When the app starts, a failure while registering the self-update scheduled task or the "Check Apps" notification task currently escapes and can stop startup. The self-update task helper logs the error and rethrows it. The notification task helper has no error handling at all, so a scheduler or settings error bubbles straight out. A problem with Windows Task Scheduler should not keep the application from launching. Both registrations should log a clear error naming the task, and the app should carry on starting as the other task helpers already do.

Right now `RegisterSelfUpdatingScheduledTask` wraps its work in a try/catch, calls `logger.LogError` with the task name and message, then rethrows. Its doc comment even says it differs from the other task helpers on purpose. `RegisterNotificationScheduledTask` resolves the scheduler, logger and settings manager. It then calls `GetScheduledTaskInfo`, `CreateHourlyScheduledTask` and `SetNotificationScheduler` with nothing around them. So any exception from the scheduler or from writing settings propagates to whoever runs these at startup, and that probably aborts launch. A missing background task hurts less than an app that won't open.

For the self-update helper I only drop the `throw` and keep the existing log message. For the notification helper I put the lookup, the creation and the settings write inside one try block. Its catch logs "Failed to register task RallaTix Home Updater - Check Apps due to an error:" plus the message and the exception. I keep the early `return` for an existing task inside the try; it behaves the same. I leave the `Container.Resolve` calls outside the try. If resolving the logger fails there is nothing to log with, and a missing registration is a wiring bug that should still surface. I update both doc comments so they say errors are only logged.

One edge case: if `CreateHourlyScheduledTask` succeeds but `SetNotificationScheduler` throws, the task exists but the recommended schedule never reaches settings. On the next start `info.IsEmpty` is false, so the settings are not written again. I accept that for now. A test should make the scheduler throw from `GetScheduledTaskInfo` and from `CreateHourlyScheduledTask`, and check that neither method throws and that `LogError` is called. It should also check that an existing task causes no create call and no settings write.